Managers can already assign resignations, travel tickets and work shifts to an employee, but they cannot file a missing punch for one. When an employee forgets to check in or out, the manager cannot record it for them. Managers need a form to do that.

In the App startup, each manager "assign" screen is wired through the Form helper. It pairs a page with its view model under a PageUrls route, the same way as ASSIGN_RESIGNATION and Assign_WORK_SHIFT. Without that wiring, navigation to the missing punch URL has nothing to resolve. The new AssignMissingPunchPage and AssignMissingPunchViewModel therefore need one more Form line with PageUrls.ASSIGN_MISSING_PUNCH. That is probably a new constant I have to add to PageUrls. I'm using Form rather than the manual AddTransient plus NavigationRoute.Register pattern used for ManagerAttendanceRecords because this page is a plain form like its neighbours.

The page asks the submit guard to re-check on each click, because the fields raise no change notifications. A blank note must keep the request from being sent. Tests should cover two cases. First, a check-out on a chosen date and time filed for the picked employee shows up in that employee's requests with Date, Time, InOutMode "1" and Note. Second, a whitespace-only note sends nothing.